There is no screen for editing one property of a stencil master, and none for pushing updated stencil properties out to the shapes already placed in a drawing. Users need both, so that a drawing's shapes stay in step with its stencils without redrawing them.

In StencilBLL, OpenStencileDocument and OpenStencileDocumentRead are private wrappers. They forward to stencilVOL and open the drawing's stencil files from a base path and a list of file names, one wrapper for editing and one for reading. The new UI forms sit outside StencilBLL. An edit-property form needs the stencils opened for writing after closing all the others. A refresh-property form needs them opened read-only, reusing any that the toolbox already has open. Neither form can call these wrappers while they are private.

The least invasive fix is to make both wrappers public. The alternatives are to have the forms reach stencilVOL directly, which breaks the BLL layering, or to add new entry points that only duplicate these. The bodies stay as they are. I still need to check that nothing else in the class relies on these being private. A test should confirm that each wrapper returns whatever stencilVOL reports.